NxProgrammer can only be written in one source file, which makes the large class hard to organise and keeps new members from living in a separate file. It should be possible to split the class across files without changing its public shape, interfaces or behaviour.

Today NxProgrammer is a plain public class in Quaneno.USBClassLibrary. It implements a long list of interfaces, among them ICEMan, IOTPDevice, IDevice, ISPIFlashDevice and Core.IWritingTimeDevice. Because the class is not marked partial, C# rejects any second declaration of it in another file. So any members meant to sit in a separate file have nowhere to go. Extension methods cannot implement interfaces or reach private state. A subclass would change the type that callers and device lookups work with. Marking this declaration partial is the smallest step and leaves the type identity as it is.

Every other part has to be declared partial as well. Each part must sit in the same namespace and assembly, and its accessibility must not conflict with public. The interface list can stay only here. If another part repeats a base, it must agree. I still need to check which files will declare the other parts. A test should pin down that the assembly builds and that nothing visible changes. For example, SupportMaxSpiFlashSize should still give the value parsed from "16m" with 1024, and the class should still implement the same interfaces.